The Stdlib helper code has gathered small bits of noise that make it harder to read and that trip compiler and analyzer warnings. There are redundant ToString calls on values that are already strings, needless (object) casts, a doubled assignment, locals that are assigned and never read, and a generic type parameter named Type that shadows System.Type. Local names also suggest the wrong type: an int is called strRetValue and a uint is called bRetValue. This is a behaviour-preserving tidy-up. Every public signature and every result should stay exactly as it is, so callers are unaffected.

Each item here is a readability or warning fix, not a change in behaviour. Max and Min declare a type parameter named Type. That hides System.Type inside the method and reads oddly, so I rename it to T. Type arguments are inferred at call sites and nothing names the parameter, so callers keep compiling. The tie rules stay as they are: Max returns b on a tie and Min returns a. In the query-string parsing, values[0] is already a string, so ToString does nothing except throw on null. The null first argument to WarningLog is cast to object, which is probably there to pick an overload. Before I drop the casts I need to check the WarningLog overloads and confirm a bare null still binds to the same one and does not become ambiguous.

The ini path line reads "path = path = Path.Combine(...)". That is a slip, and one assignment is enough. In LoadCer, resourceNames is fetched and never used. numBytesRead is stored and never read. I can remove both. The Read call itself has to stay, because it fills the buffer. Its comment already says a single Read is assumed to fill the buffer and that a missing resource makes the stream null. I am not changing either of those here, and they stay flagged as they are.

Related files need the same treatment. The font helpers call ToString on strings returned by GetIniString. I can drop those calls as long as GetIniString returns string. It is worth confirming that it does not return null for a missing key, since the old ToString would have thrown there anyway. In the ini/registry wrapper, the locals get names that match their types, nRetValue for both the uint and the int. Tests should confirm that Max and Min return the same results, including on ties, that the query-string parsing and the ini path are unchanged, and that the font round trip still works.